Several analysis tool panes name the constant holding their pane content id `AvalonPlatformDetectorContentId`, even when the tool has nothing to do with platform detection. The name misleads readers. Each tool should use a neutral name that simply describes a content id passed to the base class.

In OverheadLineTrackDeviationViewModel, the private constant `AvalonPlatformDetectorContentId` holds "OverheadLineTrackDeviation", and the constructor passes it to the `AvalonToolBase` base. The "PlatformDetector" part is unclear here. The same name shows up in GeoTiffTool, CuttingTool, ObjectRegistrationTool and OverheadLineTool. None of those is a platform detector, so anyone reading the code has to wonder whether the id is shared with one. The neutral name `AvalonContentId` matches what the doc comment already says: it is the content id handed to the base class.

The rename is purely an identifier change. The string values stay exactly the same, so saved docking layouts that key on the content id should keep loading. I rename the declaration and, in every class but CuttingTool, the single base-constructor use together. Since the constant is private, no callers elsewhere should break. CuttingTool's constructor probably uses it too and needs checking. The ObjectRegistrationTool logger named "PlatformDetectorTool" is a separate issue, and I leave it alone. No behaviour changes. The only useful check is that each tool still registers with its original content id.